On Android, the accounts list shows Game Center as the platform service to link or restore beside Facebook, even though Android's platform is Google Play. The older account menu's linking tab already picks Google Play there, so the two screens disagree. Players linking or restoring from the accounts list should get Google Play on Android and Game Center elsewhere, without errors. The link and restore tests should go through the accounts list, because that is the screen players use.

The property behind CanLinkPlayCenter and SetSocialAccounts always returns SocialLinkKind.GameCenter. Its comment calls it "the fixed service", so the non-Facebook entry in the accounts list's SocialCollection is Game Center on every platform. AccountLinkingTab picks Google Play on Android. I'll make the property match that choice by checking Application.platform: GooglePlayService on Android, GameCenter elsewhere. I'm not adding a second way to pick the platform. Reusing the rule AccountLinkingTab already follows keeps the two screens agreeing on the service.

The GP link and restore tests both go through AccountMenu. It opens Accounts, selects AccountMenuTab, then drives AccountLinkingTab.LinkToSocialPlatforms or AccountRestoringTab.RestoreFromSocialPlatform. That path never touches the accounts list, so these tests could pass while the list offered the wrong service. I'll replace the helper with one that opens the accounts tab and reads its bound SocialCollection. It waits with RunUntil until an entry whose SocialLinkKindId isn't FB appears, because the collection fills in asynchronously. Then it returns that entry's row through Row. Link and Restore on the row then go through the same code a player reaches. AccountMenu probably has no other callers after this, but I still need to check that.

The tests should pin down two things. Linking from the row must send LinkGP with the GP access token. Restoring must send GetLoginTokenForGPUser and then log in again with the restored token. Both should also assert that client.Errors is empty. A wrong service kind would probably surface as an error or as a request to a different endpoint rather than a silent pass, so the empty-errors check guards the fix. These tests run as Android, as their Google Play comment says. Game Center on other platforms still needs a separate look.